The sprite-alpha handling in this behaviour uses a one-letter local, `c`, for the colour copy in four places: the masked-object branch, the empty-space branch, the show method and `AlphaObject`. That is hard to read and search. Give the local a descriptive name everywhere, with no change in how the sprite appears or fades.

Each place that sets the sprite's alpha copies `sprite.color` into a local named `c`, sets its `a` component, and writes it back. That copy-and-assign step is needed because the colour is a struct and its `a` cannot be set through the property directly. This happens when the pointer is over a masked object (alpha 0.0), when it is over empty space (alpha 1.0), in the method that re-enables the sprite and stops iTween (alpha 1.0), and in `AlphaObject` (alpha set to `newValue`). The name `c` says nothing, and searching for it finds every other `c` in the file.

I'm renaming the local to `color` in all four spots. The pattern is repeated often enough that pulling it into a helper is tempting, but I'm keeping this to the rename so behaviour can't move. `color` doesn't collide with `sprite.color`, because that one is always reached through `sprite`. The two branch locals live in separate blocks, so reusing the name is fine, the same as it was with `c`. No other logic or callers change. Since this is a pure rename, a test only needs to confirm that the alpha values stay 0, 1 and `newValue` in the same cases.